Anonymous users of the client service send broken requests. When no credentials are stored, the device details (model, id, platform, carrier, app version, IP, MAC) and the subscription key are never kept, so every header built from them goes out empty. The X-Geo-Location header follows the device culture, so a German phone sends "52,5, 13,4", which the server cannot parse. After a 401 and a successful token refresh, the request should be retried exactly once with the new token. It must never loop. Requests should be correct for every user, culture and token state.

The constructor reads the stored credentials and returns early when there are none. The device fields and `_subscriptionKey` are assigned only after that check, next to the tokens. A logged-out instance therefore keeps null for all of them for its whole life, and the header-building code sends those nulls. Nothing about the model, id, platform, carrier, app version, IP, MAC or subscription key depends on being logged in. They come straight from the constructor arguments.

The fix for that part is ordering. I'll assign the eight fields right after reading the credentials, before the null check, and remove the later copies. Only `_accessToken` and `_refreshToken` belong after the check, since they come from the credentials (or from `Helper.Credentials` when restoring from memory). They stay null until a login sets them, which is what the `IsAuthenticated` gate around the Authorization header already expects. I'll rewrite the comment so it stops describing the null-header behaviour.

The geo header is built in two places with `Helper.currentLat.ToString()` and `Helper.currentLon.ToString()`. That uses the current culture, so cultures with a comma decimal separator produce a four-part, comma-ridden string. Both call sites need `CultureInfo.InvariantCulture`. I still need to check that System.Globalization is imported in this file. If the location lookup throws, the values Helper already holds still go out, and I'm leaving that alone. The comment about culture gets updated.

The 401 handling in both send paths retries by calling `SendAsync` again on the same request object. That re-runs the whole method: another location lookup, every header rebuilt, and the 401 branch again. If the server keeps answering 401 while `RefreshAsync` keeps succeeding, the recursion never ends. Instead of recursing, I'll set the Authorization header from the renewed `_accessToken` on the existing request and call `ToResponseAsync` once. The other headers were already set on that object on the first pass, so only the token needs replacing. A second 401 is then returned to the caller as is, with no further refresh. The failed-refresh branch, which copies the refresh result's status and reason onto the response, is unchanged. The comment above the first retry should describe the single resend rather than a pass back through the method.

I need to confirm that what `ToResponseAsync` returns matches what each method returns at that point. The first path already assigns `await request.ToResponseAsync()` to `response`, so it probably fits. The generic `SendAsync<T>` path needs a look before I rely on the same form. Anonymous calls that get 401 still skip the refresh, because the branch stays gated on `IsAuthenticated`.

Tests should pin three things. First, build the service with no stored credentials and check that the outgoing device headers and subscription key carry the constructor values, not null. Second, under de-DE with latitude 52.5 and longitude 13.4, X-Geo-Location must read "52.5, 13.4". Third, a fake server that answers 401 to every call while refresh succeeds must see exactly two sends and one refresh, with the second send carrying the new bearer token. That third test should cover both send methods.